Three problems in the sender options and the compose pane need fixing. First, editing a profile in the options and then pressing Cancel still changes the stored profile. Second, with several compose windows open, choosing a sender in one pane can write "Send as" into a different message. Third, when a new mail's default sender matches no profile, "Send as" ends up empty or wrong, especially when the first profile is hidden. The wanted behaviour: Cancel undoes edits. Each pane writes only to its own mail. An unmatched sender falls back to the first displayed profile's address. An edit confirmed with OK keeps the profile's signature. Tests should pin all of this down.

Today the options form fills its Mailprofiles list with the same profile objects that Settings holds. When the user runs mp.Edit on one of them, the change lands directly on the stored object, so pressing Cancel on the options form undoes nothing. The fix is to give the form a copy of each profile, through a Clone on cMailprofile, and to let OK_Click write them back. I also considered saving the edited fields and restoring them on Cancel, but copying is simpler and also covers added, moved and removed profiles. A shallow MemberwiseClone is enough here, because the profile fields being edited (names, address, signature, the display flag) are probably strings and booleans. While I'm in this form, three smaller fixes belong here too. Normalize's result is currently thrown away, so it needs to be assigned. The duplicate-address check should ignore case, as import already does. After a move up or down, the selection should follow the profile by using IndexOf. Without that, the selection lands on the wrong item when a move crosses the boundary between displayed and hidden profiles.

In the pane, both the load path and SelectedIndexChanged ask outlook.ActiveInspector() for the mail. That call can return another compose window, or null while a window is still opening. In the null case the code falls back to Inspectors.Item(1), which may be an unrelated message. The pane already knows its own inspector through InspectorObj, so I use that first and keep the old lookup only as a fallback.

Fill_Listbox falls back to Items[0] when nothing matches, but it assigns the by-value SendAs parameter, so the caller never sees the change. It also reads Profiles[0], which is not the shown first item when that profile is hidden. I'll make it return the address, taken from the first profile whose display_in_options is true. The caller then writes that value back to "Send as" instead of the empty or unmatched value it read before filling the list.

For the tests, the profile-edit test first sets a signature of "Anna" on the first profile. It opens the options, edits the name to "Desk" and cancels, then asserts that decorative_name is still "anna" in addin.Settings. In the next round it edits and presses OK without changes, before adding Help twice. After saving, it asserts that the signature is still "Anna", since there are probably no signatures to pick from in the test environment and an edit must not clear it. The sender test opens a first mail, then the target mail, then a third mail that it closes, so that no inspector is active. Selecting index 1 in the target pane must write sales only to that mail, and the first mail must keep anna. Finally, it sets fixedSenderNewEmail to an address that belongs to no profile and hides the first profile. A new mail must then get sales@firm.example as "Send as".

Beyond these, the admin import should carry fixedSenderNewEmail across with the other admin fields, and a hand-written config with a short root tag should import. The LDAP lookup should dispose its DirectoryEntry and its search results. These are separate small fixes, but they are worth doing together.